On the touch steering wheel, a finger that starts on the wheel, slides onto the gas pedal and lifts there should let go of the wheel, so a new finger can grab and turn it. In the left-handed layout, simply touching the wheel should not turn it. Both keep steering predictable.

TouchSteering probably drops a wheel finger only when it lifts over the wheel. A finger that slides onto GasPedal and lifts there is then probably handled by the pedal alone, and the wheel keeps a stale grab that blocks the next finger. The release should depend on the finger lifting, not on where it lifts. After the settings switch to LeftHand the wheel moves, and a fresh grab seems to produce a steerValue. My guess is that the grab angle or wheel centre still follows the right-handed position, so it needs a look.

The test in DrivingTests slides finger 3 from the wheel onto GasPedal and lifts it. Finger 4 must then turn the wheel past zero. After finger 4 lifts and the layout becomes left-handed, steerValue must return to 0 within the wait. A new touch at 0.8, 0.4 must also leave it at 0.